The sample-dataset test reads the saved query's result rows with its own copy of the query-execution and row-formatting code. That duplicates logic QueryTests already has. The test should reuse the shared helper so both stay in step when the result shape changes.

Today this test builds a ResultViewTask for the sample's single saved query and calls GetQueryResult with an empty column list. It then casts the rows to DataRow, pulls each Item_Id as a ParameterValueInfo and joins the values with commas. QueryTests already has a Rows helper that does exactly this, with columns defaulting to an empty list. It is private, so this test repeated the work and needed its own usings for List and DataRow.

I'll make QueryTests.Rows internal and call it with the saved query's QUERY_ID. I prefer that to moving the helper into a new shared utility because it is the smallest step and keeps its doc comment beside the tests that mainly use it. Once the inline code goes, the System.Collections.Generic and System.Data usings are unused here and can go. The test's behaviour does not change. It still expects "Bronze dagger,Gold mask,Diadem,Amphora" in that order.